The program launcher always waits only 180 milliseconds after starting a program and then moves on, whatever the caller asked for. Callers that request waiting until the program finishes, or for a specific number of milliseconds, should get that wait. Without a request, keep today's short wait.

Right now both start paths call process.WaitForExit(180) and then process.Close(): the try block and the fallback in the catch. That wait is 180 milliseconds, not seconds, and Close only releases the handle, so the launched program keeps running. The method already has waitUntilFinished and waitMillisecs in scope, probably as parameters, but nothing in the wait uses them. That explains why a caller who needs the program's result can't rely on it being done.

I'll compute the wait once, before the try, into espera. When waitUntilFinished is set it is -1, which WaitForExit treats as an infinite wait. Otherwise it is waitMillisecs when that is zero or more, and 180 when it is negative. Both WaitForExit calls use espera, so the fallback path behaves the same as the main one. I'll also rewrite the comment on the wait. Tests should check three cases with a program that runs for a while: with waitUntilFinished the call returns only after the program exits; an explicit waitMillisecs is respected; the default still returns quickly.